Two Sequence objects that hold structurally identical nested sequences do not compare equal. The inner sequences are compared by reference, not by content. Element-wise equality should recurse into nested sequences so that deeply equal ASTs compare equal. Non-sequence elements should keep their current comparison.

The loop in Sequence's equality method walks both sequences by index and checks each pair with object.Equals. For plain items that is fine. Sequence, though, does not override Equals(object), so object.Equals on two nested Sequence instances falls back to reference equality. Two separately built but identical inner sequences make the outer comparison return false. The existing comment even notes this. Overriding Equals(object) would fix it more broadly, but it would also mean touching GetHashCode and could change behaviour wherever Sequences are used as keys or in collections. I would rather keep this local.

So when this[i] is a Sequence, I call the typed overload with seqOther[i] cast as Sequence. If the other item is not a Sequence, the cast yields null, and the overload probably returns false for null; that needs a check. A null this[i] takes the object.Equals path, so null/null still matches. Tests should cover nested equal sequences, deeper nesting, a sequence against a non-sequence, and nulls.